The GetVersion and Reset command classes still build themselves with raw command bytes (0 and 0x05) and a literal 4-byte header in their length calculation. The other command classes name these values. These two should do the same, so the protocol constants live in one place and read consistently.

Right now GetVersion sets Command to (byte)0 and Reset sets it to (byte)0x05. Both compute Length as (short)(4 + Payload.Length), and GetVersion has a comment saying the 4 is the header size. The sibling commands in the other command file, such as GetDeviceConfig and SetLed, already use Commands enum members. Those are moving to HEADER_LEN for the length too. Leaving these two on magic numbers means a protocol change could silently miss them. So I'll use Commands.GetVersion and Commands.Reset, and HEADER_LEN + Payload.Length.

I need to check that the Commands enum really maps GetVersion to 0 and Reset to 5, so the bytes on the wire stay the same. I also need to check that HEADER_LEN is 4 and that its type lets it be assigned to Length with no cast, since the explicit short cast goes away. A test should pin down that both commands produce Command 0 and 5 and Length 4 with an empty payload.